The four RPC error-reply senders in the audio receiver server each end with the same three lines: open a fresh UDP socket, send the reply bytes to the remote endpoint, close the socket. These are the replies for RPC version mismatch, unknown program, program version mismatch and unknown procedure. Because the send logic is copied into every method, any change to how error replies go out has to be made four times and can easily drift. I want the sending done in one place, with each reply method only building its bytes. What goes over the wire should stay exactly the same.

Right now each of SendRpcMismatchReply-style methods (the RPC mismatch one, SendBadProgramReply, SendProgramMismatchReply and SendBadProcedureReply) fills a byte array with EndianConverter. It writes the xid, reply fields and error codes such as RPC_MISMATCH, PROG_UNAVAIL, PROG_MISMATCH or PROC_UNAVAIL. Then each one builds a new UdpClient, calls Send with the array, its length and remoteEndPoint, and calls Close. The only difference between them is the payload. The transport tail is identical boilerplate repeated four times.

I'll move that tail into a single private helper that takes the reply buffer and the endpoint. Its body is the same three statements, so behaviour doesn't change. Each error reply still goes out from its own short-lived unbound socket, and that socket is closed right after the send. I'm deliberately not switching to the server's listening socket or a shared client. Doing that would change the source port the replies come from, and it would tie error paths to socket state that is owned elsewhere. Both are real behavioural changes that deserve their own decision. I'm also leaving the exception behaviour as it is. If Send throws, Close is still skipped, exactly as it is today. Wrapping it in using or try/finally would be a reasonable follow-up, but it isn't part of this tidy-up. A doc comment on the helper will say that it uses and closes its own socket, so nobody later assumes it reuses the listener.

Nothing outside these methods needs to change, because the helper is private and every caller passes the same arguments it used before. A test should capture each of the four replies and check that the bytes are unchanged: the xid, the error codes at their existing offsets, and the version bounds. It should also confirm that each reply reaches the requesting endpoint.